When judges reach the buzz or strike limit and no media is playing, the next performer's media opens unexpectedly. Reaching the limit should stop whatever is running, meaning the performance and voting, and start nothing. This should hold for both pads and trivia cubes.

When st.Buzzes equals the txtTotalBuzz value, the pads handler calls btnStartVote_Click and then btnStartPerformance_Click with null arguments. Both handlers are toggles. Stopping voting works, but if no performance is running, the second call starts one and opens the next performer's media. The cube handler has the same problem. There the check is s.Buzzes >= limit with rdbTriviaCubes checked, so it fires again on every later strike and can flip things back and forth. I'll guard each call on its button's Text starting with "Stop", so a handler only ever stops something that is running. I'll also stop the performance first: ending the performance may itself stop voting, and the vote-button check afterwards then sees that state and does not restart voting. I prefer this to adding separate stop methods because it reuses the existing handlers.

The cube handler gets the same guarded order. Its >= condition then becomes harmless, because repeat strikes find nothing left to stop. A test should cover both pads and cubes with the limit at 2 and no media running. It should assert that voting returns to "Start Voting", that frmActivePerformance stays null, that the grid does not advance, and that buzzes do not count past the limit.